The account-writing calls in the transfer serialization code use names that say nothing. BankAccount exposes hva, LoanAccount jwc, CreditCardAccount iqj, and the loan transaction amount jyo. Other writers reach the same behaviour through write or WriteXML. This makes the serializer hard to read, review or extend. Each account type and the amount type should offer one descriptive, consistently named method for writing itself as an element under a given tag, and every caller should use it. The element output must stay exactly the same.

Right now this writer serializes the from and to accounts by checking the runtime type: BankAccount, then LoanAccount, then CreditCardAccount. It calls a per-type method with a tag from ElementNames.fmp(...), and the code comment says the tag is chosen per type so that a round trip keeps the element. The loan transaction amount goes through jyo. The names hva, jwc, iqj and jyo tell a reader nothing. Other serializers reach the same methods as write or WriteXML, so one operation goes by several names across the codebase.

I'm renaming these at the definition. BankAccount and CreditCardAccount get WriteAccount, LoanAccount gets WriteLoanAccountElement, and the amount/extension types get WriteXml. The sibling request and response writers have the same problem with their base-field helpers: writeFields and WriteChildXml become WriteSyncRequestElements or WriteSyncResponseElements. Since the rename happens at the definition, every call site across the project has to move in the same change, or the build breaks. I'll rely on the compiler to catch any I miss.

I'm not merging the three account branches into one virtual call. The order of the type checks and the tag chosen per type are what keep round trips stable. An AbstractAccount of any other subtype must still write nothing, so the dispatch stays exactly as it is. Only the method names change, and the tag arguments, null checks and element order stay put. A test should serialize a transfer with each account type on both the from and to side, plus a loan transaction amount. It should then check that the element names and order match the current output byte for byte, and that an unhandled account subtype still writes no account element.